The log severity levels passed to MireTo.DebugMessage calls need to be moved to the finer-grained scale, which separates detail, normal and severe levels. Otherwise verbose trace output, such as which connector type details are being loaded, cannot be filtered consistently with the rest of the application.

In this connector loader, both the constructor that takes an existing instance and the one that loads from a type and license log "Loading details from type: {type.FullName}" at MessageSeverity.Debug. The same kind of call elsewhere is moving from Debug, Information/Info, Warning and Error to levels such as InfoDetail, InfoNormal, WarnNormal and ErrorSevere. So these two calls have to follow. I am not going to keep a Debug alias, because that would leave two vocabularies for the same level. Type-loading chatter is trace detail, not a milestone, so InfoDetail is the right fit, matching the upload-plugin "Loading ... details" message.

The message text and the surrounding logic stay untouched, including the null checks and the "as" cast comment. Other connector and dialog files need the same mapping, and I still need to check whether the old Debug member is removed or kept. There is little to test beyond compilation. At most, a check could confirm that these messages appear at InfoDetail when detail logging is enabled and are filtered out otherwise.